The choice table's in-memory cache disagrees with the database in two ways. A name looked up in a different case than stored (for example "yellow" for "Yellow") is treated as unknown. This can make the same choice appear twice in the list. Removing a choice by ID or by name deletes the row but leaves it in the cache, so lookups still return it. The cache should behave like the database.

Right now the name lookup checks `_choiceValues.Exists((c) => c.Name == name)`, and the comment above it says outright that this is case- and whitespace-sensitive. The database compares names without case. So "yellow" misses the cache and goes down the unknown-name path, is probably found in the DB, and may be added to the cache a second time. That would give a duplicate in `GetAllChoices`. I'll switch both the `Exists` check and the later `First` lookup to `string.Equals(..., StringComparison.OrdinalIgnoreCase)` so they agree. If only the `Exists` check changed, the `First` lookup could throw. I'm only fixing case here. Whitespace differences still count as a mismatch, and I'm leaving that alone.

The two remove methods run the DELETE through `ChoicesDataStore.ExecuteNonQuery` and never touch `_choiceValues`. After a remove, `GetName` and `ValueExists` keep returning the stale entry. After each delete I'll call `_choiceValues.RemoveAll`, matching by ID in one method and by name without case in the other, to mirror the SQL condition. The cleanup goes inside the existing try, so a failed delete leaves the cache alone. I still need to check whether `_notInDBChoiceNames` should be cleared when names change. Tests should show that `GetID("yellow")` returns the stored ID and the list holds each choice only once. They should also show that after `RemoveChoice(2)`, `GetName(2)` returns an empty string and `ValueExists(2)` returns false.